The method that finds the local machine's IPv4 address names its variables Addr and _Addr. These names are hard to tell apart and don't follow usual C# naming. I want clearer local names so the loop reads plainly, with no change in which address is returned.

Today the method calls Dns.GetHostAddresses with an empty host name to list the local machine's addresses. It walks the array, held in Addr, with a loop variable _Addr. It returns the first address that is InterNetwork, is not loopback, and does not start with "169.254.". If none match it returns null. The two names differ only by a leading underscore and a plural sense that the names don't show. A leading underscore usually marks a field, so they read badly. This cleanup goes with similar tidying elsewhere in the project.

I'll rename them to addresses and address, lower camel case as locals normally are. I won't touch the filter conditions, the Chinese comments, or the null fallback. This is a pure rename, so behavior stays identical. A test would only need to confirm that the same address, or null, comes back.